The main form's startup and device-registration code is out of step with the rest of the project and does not build cleanly as VB.NET. The check for a trailing backslash on the program directory calls a bare string function that, inside a form, is probably taken to be the form's own property. The device list fields are written through accessor-method calls instead of ordinary property assignment. I want this code to compile and read as normal VB.NET, in the same style as the other forms being updated, while settings-file paths and the values stored for each device stay exactly as they are now.

Right now the form's initialisation builds three paths: the settings table file, the EMS file and the SGD file pattern. Each one checks whether My.Application.Info.DirectoryPath already ends in a backslash, so a program sitting in a drive root does not get a doubled separator. That check is written as a bare Right(path, 1). Inside a class derived from Form, the name Right probably resolves first to the control's own Right property, an integer, rather than to the string function. The compiler then reads the call as indexing an integer, which fails. I want to qualify the call as VB.Right. I also want to avoid renaming anything or rewriting the check another way, such as with EndsWith or Path.Combine, because those would be separate behaviour decisions. A sibling dialog is getting the same treatment with VB.Left, so keeping to that form keeps the project consistent. I still need to confirm that the VB alias for Microsoft.VisualBasic is imported where this form can see it.

The device-registration code has a different problem. It writes each new entry's fields by calling set_Dev_Name, set_Dev_Alias, set_Dev_kind, set_Dev_State, set_Dev_Env, set_Dev_Mark and set_Dev_IF with the index and the value as two arguments. These look like the setter halves of parameterized properties. VB.NET probably does not accept calling a property's accessor by its generated name, so the natural fix is to assign through the property: Dev_Name(DevNum) = ListX.Text, and so on. The same pattern is being applied to EnvController.DefaultPulse elsewhere, and Language() is becoming Language in the controller dialog, so the whole project is settling on ordinary property syntax. I should check that DeviceList really exposes these members as indexed properties with setters; if any of them is a plain method, the assignment will not compile.

The behaviour has to stay exactly as it is. In the first registration block, the slot from Get_DevList is still flagged True before its fields are filled, and the state is still set to 0 to match the "Disable" text. The environment number still comes from EnvController for kind 1, from EnvKeisoku for kinds 2 and 4, and from EnvSeigyo for kind 3. Kind 4 still gets mark 1. In the external-device block, the state is still 1 or 0 depending on ExtDevState, the interface is still 5, and the environment number still comes from EnvExtDev.Get_Num(). I am not touching any of those conditions, only how the values are written.

One edge case matters here. The external-device entry stays in the list even when the warning message is shown, and that stays true because I am not changing the flow around it. For the paths, the only cases are a directory that ends in a backslash and one that does not, and the branch logic is untouched.

Beyond this form, any other call sites that use set_Dev_* or a bare Right, Left or Mid inside a form probably need the same fix. Still, I will only fix what the compiler actually reports rather than guess at them.

A test should pin down both path cases. A root directory should give a single separator before the file name, and a nested directory should get exactly one backslash inserted, for all three files. For registration, it should check that after adding devices of each kind 1 through 4, and an external device with ExtDevState true and false, the list holds the same name, alias, kind, state, environment number, mark and interface values as before.